The wildcard address dialog accepts duplicate addresses. It lets a mailbox add a wildcard address that is already in its own list. It also lets one mailbox claim an address that another mailbox already lists. Each wildcard address should belong to only one entry. A duplicate should be rejected before the pattern is parsed.

Today ValidateWildcardAddress goes through _parent.WildcardAddresses and rejects a candidate only when another user's WildcardEmailAddresses is equal to the current mailbox's WildcardEmailAddresses. Those are whole collections, so the `==` is probably a reference comparison. It almost never matches, and the wildcardAddress being checked is never looked at. A duplicate therefore passes on to the parse check and gets accepted. The loop also skips entries with the same UniqueUserID, so the mailbox's own stored entry is never checked. That means an address already in its own list can be added again.

I'll keep the existing loop and its skip of same-user entries. Inside it, I'll test whether each other user's list contains wildcardAddress. Before the loop, I'll add a direct Contains check against wildcardInfo's own list, so I don't have to drop the same-user skip. If the lists compare addresses by exact string equality, case-variant duplicates may still slip through; that needs a look. Tests should check three cases: an address already in the mailbox's own list is rejected, an address listed by another user is rejected, and a new valid pattern still reaches the parse check and passes.